When recorder structures are downloaded from the ticked online recorders and rebuilt as device properties, each rebuilt recorder has no login admin user name or password. Later operations on it then lack the account the user already gave for that device. Each rebuilt recorder should carry the user name and password of the ticked recorder it was downloaded from.

The first loop walks TargetDevInfoCollection, downloads a RecorderStructure for each target and appends it to m_RecStruct. There is a branch just before the append that probably skips targets whose download fails. The second loop builds a propRcd for each structure. It fills in the IP address, subnet mask, SameSubnet and CreateType OnLine, but never sets LoginAdminUserName or LoginAdminPassword, so the credentials are lost.

I can't use TargetDevInfoCollection[nLoop] in the second loop. If a download is skipped, the indices stop matching and a recorder would get another device's account. Instead I keep a list filled right beside m_RecStruct.Add, so entry n always belongs to structure n, and read UserName and Password from it when building propRcd. This only works if m_RecStruct starts empty before the first loop and the second loop counts from zero over it, and I still need to check that. A test should fail the download for a middle target and confirm the recorders after it keep their own credentials.